In the message banner, the text after the "{0}" placeholder in the key string still shows when the banner type is index 0. Also, the toggle's on/off state does not refresh when the banner info changes. Both should match the current banner type and state.

The getter that builds the trailing text splits the key string on "{0}" and returns the segment after the placeholder, via Skip(1).First(). It does this no matter which type is selected. For TypeIndex 0 that trailing segment should not appear. I probably want it to return an empty string in that case, and keep returning the second segment for any other type. I am putting the check inline on TypeIndex inside that else branch, not splitting the key string a different way, because the split itself is fine and only its use depends on type. There is an edge case I am leaving alone: a key string with no "{0}" would make First() throw. That needs a look, but it is outside this change.

The refresh method already raises PropertyChanged for FontSizePart1 through FontSizePart3 but never for ToggleIsOn. So the bound toggle keeps a stale value after the banner info changes, and I will raise it there as well. A test should check two things. First, with TypeIndex 0 the trailing part is empty, and with a non-zero type it is the segment after "{0}". Second, refreshing fires a ToggleIsOn notification.